The price template detail list still builds its data reader from the MMS.Utilities namespace. The shared utilities library now sits under the RENVATEC.Utilities namespace, so this list should return the reader from there. That way it matches the other business-object lists and keeps compiling against the renamed library.

Right now CreateReader on the price template detail collection declares its return type as MMS.Utilities.MxBusinessObjectDataReader(Of PriceTemplateDetail). It constructs that reader from Me and PriceTemplateDetail.ReaderPropertyInformation. The utilities namespace is moving to RENVATEC.Utilities, and every list class that exposes a reader needs the new qualifier. That covers FeeSettingList, OrderCategoryList, VendorList, the Inventory.Reporting summaries and others. I'm keeping the fully qualified name instead of adding an Imports statement. That matches how the sibling lists do it, and it keeps the change to a plain substitution that can't clash with some other MxBusinessObjectDataReader in scope.

The constructor arguments and ReaderPropertyInformation stay exactly as they are. Only the namespace qualifier changes. Because the return type is part of the public signature, I still need to check that callers referring to MMS.Utilities for this type are updated too. The project reference to the utilities assembly probably needs a look as well. A test should check that CreateReader returns a RENVATEC.Utilities reader and exposes the same fields for a populated list.